Row values are parsed incorrectly when a quoted field contains embedded double quotes, as in (8,"u, ""v""",1.5,). The doubled quotes should come back as a literal quote, giving u, "v", and the value should round-trip through ToString and Parse again.

Today the private Parse(StringBuilder, string, int groupLevel) rewrites a row literal before ParseValues sees it. When an identifier token contains the identifier quote, Parse recurses into the token's text and wraps it in quote runs whose length follows the nesting depth. It then suppresses the normal print of the token. A field like "u, ""v""" does not survive this. The recursion treats the escaped quotes as new nesting, so the comma inside the field and the doubled quotes are mangled. Only tokens with a comma but no quote get wrapped in single quotes.

I want one rule instead of the recursion. Any identifier that contains a quote or a comma gets wrapped in single quotes, and the text is printed as is. That removes the groupLevel parameter and the print flag. The call site that passes 1 also has to change. Empty positions still become NULL.

Two things still need a look. I have to check how ParseValues then unescapes the doubled quotes, and whether nested row values that depended on the depth-based quoting still parse.

The test should parse (8,"u, ""v""",1.5,), assert that field b equals u, "v", and check that ToString output parses back to the same string.